The local variable names in the coordinate system loading code are misleading. In GetCoordinateSystems, the list of categories is called `cgsSys`. Each entry of a category's `AllIds` is called `csDefinition`, even though it is only an id. The definition loaded from that id is then called `csCode`. The category-selection handler that fills `SystemComboBox` has the same mismatch. Anyone reading or reviewing this code has to work out what each variable really holds.

The wanted outcome is names that say what each value is. Behaviour must stay exactly the same.

GetCoordinateSystems calls CategoryDefinition.LoadAll() and stores the result in `cgsSys`. It bails out with a trace and a message box if the result is null. For every category with non-null `AllIds`, it adds the category id to CatList. It then loads each coordinate reference system definition and maps its upper-cased Id to the category id in `_categorizeDictionary`, skipping ids that are already present. The combo-box handler loads the selected category and builds a ComboBoxItem per system, using Description as Content and Id as Tag. In both loops the names are backwards: the loop variable `csDefinition` is really an id string passed to Load, and the loaded CoordinateReferenceSystemDefinition is named `csCode`.

I'm renaming only, with no structural change. `cgsSys` becomes `categories`. The loop variable becomes `csId`. The loaded object takes the `csDefinition` name, which now matches its type. I considered collapsing Load into the Add calls or using `var`. Keeping the explicit type makes the reassigned name obviously correct, though, and the same pattern appears in two places, so I'll make both read the same. Other files in the project are getting the same treatment: opaque locals are being renamed to what they hold, with no behavioural edits.

Because `csDefinition` is being reused for a different value, I have to rename both usages in each loop together. A half-done edit could still compile if the types happened to line up, so both spots need checking. The null checks, the ToUpper key normalisation, the ContainsKey guard and the Description/Id choice for the combo items all stay exactly as they are.

No new test is really needed. If there is one, it should confirm that the category list, the dictionary keys and the combo contents are identical before and after the rename.